The start menu's language buttons and story locks do not keep up with a language switch. After tapping a language, the buttons' selected and unselected states do not show which language is now active. A story that the new language locks stays enterable, because the lock check looks at the button's old state. When the story area is scrolled, taps on the language and mute rows can land on the story buttons behind them. The menu should show the active language, honour the new language's locks, and let the language and mute rows always get their taps.

Right now the start menu lays out the language buttons and mute buttons at z 0, the same depth as the scrolled story buttons. When the scroll area moves, a story button can sit under a language or mute button and take the tap. Pushing those rows to z -1, in front of the scroll area, should let them win the hit test. That is simpler than clipping or disabling story buttons as they scroll. The view's summary comment should say the rows sit in front.

The language button already reloads dynamic content, but it never refreshes lock state. ApplicationRunner.OnClickStory checks `button.state == LOCKED`, which is the stale state from the old language. I'll do two things. The click handler asks `_session.roomsDatabase.CheckStoryLocked(button.storyID)` directly, so a tap can't get through even before the buttons refresh. The language button's loader chain waits for `dynamicContentData.isLoaded` and then calls `UpdateLockedStoryButtons`, so the visible state follows. I put this before the existing wait on `HasContent()`. That wait can block forever when a language has no image, so the lock update has to come first or it might never run.

For the selected state, I'll give ViewStartMenu an onClick for each language button. It sets the tapped one SELECTED and all the others UNSELECTED. It returns early if `SupportedLanguages.IsSupported` rejects the language, so an unsupported tap doesn't clear the current selection. I still need to check whether LanguageSelectButton's own click path conflicts with having onClick assigned.

Tests should cover three things. First, after tapping danish, danish is SELECTED and english is UNSELECTED. Second, with english locking story 2 until 2999 and swedish unlocking it, switching from swedish to english and tapping story 2 leaves Room null and the button LOCKED. Third, with the scroll at 0.4, tapping finnish and the music mute changes the language and mutes music without entering a room.